The export helpers for contacts, appointments, meeting and task messages, and sticky notes are hard to read and maintain. Local variables have cryptic or misspelled names such as ytd, ysd, eaa, ici, optediting, datetempo, guid8214 and basae64. Some methods build property sets or values that are never used, and there is a stray double semicolon. The goal is a readability cleanup: locals should say what they hold and dead locals should go, so the next person can follow the export logic. Exported output and method signatures must stay exactly as they are.

Exportindividualcontact builds a MimeContent-only PropertySet at the top and then never uses it. Later it creates propertySet1 with the hobby, school and location extended properties, copies it into prps, and binds with prps. The yomi given name and surname go into ytd and ysd before being escaped into strExtendedBody. GetAttachmentsFromEmail collects entries in eaa, builds a timestamp-like string in datetempo, and holds the attachment bytes in a byte array named str. That last one is misleading, because it looks like a string. Exportindividualappointment reuses ici for both the required and the optional attendee counts. The meeting and task request exporters keep the file-suffix string in optediting. The sticky note exporter names the PSETID_Note GUID guid8214, creates an unused msgstring GUID, aliases propertySet as props3, names the width nwidth, and reads absoluteitem.HasAttachments into a bool nobody reads. Base64Encode misspells its result as basae64.

The need here is readability, not behavior. None of these names say what the value means, and the aliases and dead locals make it look as if a second property set matters when it does not. I rename each local after its meaning: yomigivenname and yomisurname, extendedprops, attachmententries, timestamp, content, attendeecount, mailformat, PSETID_Note (the MAPI name for that GUID), width and base64. I drop the prps and props3 aliases and bind directly with the set that was built. I remove the unused MimeContent set, msgstring and hasAttachments, and the extra semicolon after the Write_trace call.

I considered going further. I could split attendeecount into separate required and optional counters, or turn the if/else chain over itemclass into a lookup. Both would be nicer, but they widen the scope and put more logic at risk. Keeping one reused counter matches the current flow exactly. Leaving the branching alone means the mapping to ".request.meeting", ".canceled.meeting" and the others cannot drift, including the fallback to ".request.meeting" for unknown meeting classes. The task exporter's empty default stays too. I also leave the public method signatures, the swallowed exceptions, and the string concatenation untouched.

On edge cases, the removed HasAttachments read comes after writemailbytearray inside the try, so dropping it only removes a property access. It is probably a loaded property, so it should not change what gets caught. Dropping the unused PropertySet constructions has no server side effect, because they are never passed to a Bind. The extendedprops set still contains FirstClassProperties plus the same three extended definitions, so the contact Bind requests the same data. In the note exporter, the width key and every other key are unchanged, so the XML fragment stays identical.

Everything renamed is a local or a method-scoped identifier, so no other code should need to change. I still want to search the project for any of these names used elsewhere. A static field named eaa or optediting, for example, would otherwise be shadowed or broken, and I expect none.

A test should confirm that the output is byte-for-byte the same as before. The contact extended body must keep the same <root><yomigivenname>… structure and escaping. The attachment string must keep its leading-semicolon list of "Cal-" entries. Appointment bodies must still list "Required =" and "Attachment =" lines. Each meeting and task item class must map to the same suffix. The note's color, top, left, height and width tags must come out the same. Base64Encode should still return an empty string when the input throws, and a correct encoding otherwise.